The level-map check script prints each level's scene references and its map scene address together on one line. That makes the address hard to read on its own and hard to compare against expected values. I want the address printed separately so it can be checked at a glance.

Right now the loop over LevelIds.AnLing_House_L1, AnLing_House_L2 and AnLing_Choice writes one interpolated line per id. That line holds the id, the RuntimeKey of the level scene reference, the RuntimeKey of the map scene reference, and then "address=" followed by the result of GetMapSceneAddressByLevelIdInstanced. With four values packed together, the address is easy to miss. It is also awkward to match when the address is probably the value I most care about after OnValidate has been invoked through reflection.

I will keep the existing line for the id, level and map keys and drop the address from it. Then I will write the address result as its own line with a second Console.WriteLine. I could have reformatted the single interpolated string instead, but a separate line is simpler to eyeball and to compare. One edge case: if the lookup returns null or empty, the second line is just blank, with no label. That is acceptable for a scratch script. Nothing else in the file needs to change, including the config section that follows.